The DestinyCommunicator project carries small code-quality warnings and clutter. The window's dispatcher calls wrap lambdas in redundant casts. Other files assign exception messages and a requesting assembly to locals that are never read. The cleanup should leave behavior unchanged.

In this window, NewImageAvailable, ProgressUpdater and CanClose all marshal work to the UI thread with Dispatcher.Invoke. Each one wraps its lambda in an explicit (Action) cast with an extra pair of parentheses. That cast was probably needed when Invoke took only a Delegate. Newer WPF has an Invoke overload that takes an Action directly, so the cast is noise. I'll pass the lambdas straight through. Overload resolution should pick Invoke(Action), which still runs synchronously on the dispatcher thread. I should confirm the targeted framework has that overload.

The same sweep covers the other files. Two catch blocks bind an exception only to copy its Message into an unused string before rethrowing, and I'll drop the variable and keep the bare throw so the stack trace is preserved. The resolve handler reads RequestingAssembly into a local it never uses. No tests need to change. A successful build without unused-variable warnings, plus a quick manual check that the live feed, progress messages and close still work, is enough.